The device-configuration loader in Platform.NORRIDOR no longer builds. The `ConfigCatalog` values it switches on have been renamed. For example, `NON`, `ALL`, `JTBase`, `Dialup`, `Local` and `VolTage` are now `None`, `All`, `Base`, `DialUp`, `NetLocal` and `Voltage`. `SharpcompressHelper` also appears to resolve ambiguously from this file. The loader must compile against the current names. Each catalog must still unpack the archive, read the same XML file and hand the same typed section to the task's callback, so that devices keep showing their parameters exactly as before.

The loader unpacks a device's configuration archive and switches on a `ConfigCatalog` value. For each single section it reads one XML file from `xmlPath` with `Funs.LoadFromXml<T>` and fires `task.Callback` asynchronously with the device and the loaded `DPItem*` object. The none catalog unpacks but never calls back, and the all catalog fills only a fixed set of sections. Several case labels use member names that the enum apparently no longer has: `NON`, `ALL`, `DiskAbnormal`, `Dst`, `JTBase`, `language`, `Dialup`, `Local`, `RSBase`, `UserDefine`, `VolTage` and `SelveroTaiDLT`. The switch fails to compile at each of these.

The neighbouring save path is being brought to the same names: `Base`, `DialUp`, `NetLocal`, `RsBase`. That tells me which current member corresponds to each old one. Some mappings are not obvious from spelling alone. `DiskAbnormal` becomes `DiskAlarm`, `UserDefine` becomes `USRDF`, `Local` becomes `NetLocal`, and `SelveroTaiDLT` becomes `TaiDLT`. I rename only the case labels. I leave the bodies alone: the `DPItem*` types, the file names (including the odd `volage.xml` and `howentaidlt.xml`) and the callback calls. A renamed enum member should not change which file is read or what type the callback receives.

I could instead cast integers, or add old-name aliases to the enum so this file stays untouched. I don't want either. Integer casts would hide exactly the mismatch the compiler is reporting. Aliases would keep two names alive for every value, like the dead cases `Deivce` and `Available` in the save path.

The file also needs `SharpcompressHelper` to bind to the `WELTEVIA.Infrastructure` one. Among the namespaces imported here there are probably two types with that name, so I add a using alias. The other file that saves configuration gets the same alias. It is a narrower fix than dropping a whole namespace import, which other code in the file may still rely on.

Edge cases. A switch rejects duplicate labels, so if two old members now collapse onto one value, compilation will say so. I would then have to decide which section that value loads, not just delete a case. The comments above the none and all cases still use the old spellings and list section names such as `DiskAbnormal`, `Dst` and `UserDefine`. Those read as section names rather than enum members, so they remain accurate, but I will reread them. The save switch's `PTZ` case now writes `ptz.xml`, since `PTZDefine` is gone. I need to check that this loader reads `ptz.xml` under a case that still exists. Other callers that pass `ConfigCatalog` values, such as view models and request builders, probably use the old names too and need a look. So does anything that persists the enum by name rather than by number.

A test should drive the loader once per catalog against a prepared archive. For each one it should check that the callback receives an object of the expected `DPItem*` type, read from the expected file name. The none catalog should invoke no callback at all. The all catalog should populate exactly the sections it did before, and still skip the ones its comment lists as not part of the root. One case each for `DiskAlarm`, `USRDF`, `NetLocal` and `TaiDLT` would catch a wrong mapping, which the compiler alone cannot.